Extracting colours from an image palette should be a service of the core colour-extraction component, not something the UI command code has to put together. When an image palette item is first selected while its palette is still empty, its colours should be filled from the palette's own embedded image data if it has any, otherwise from the image file on disk. Behaviour seen by users should stay the same, and core code should be able to work with palette items through the palette abstraction.

The command handler fills image palettes lazily: on selection, if `imagePaletteItem.Palette.GetColors(false).Count == 0`, it calls `_imageColorExtractor.ExtractColorsFromImage(imagePaletteItem)`. I want that operation declared on the core extractor interface next to `ExtractColorsFromImageData`. There it reads the item's palette, uses `SourceImageData` when `HasSourceImageData` is true, otherwise reads the bytes from `ImagePath` through the file utility, and adds any non-null result to `Colors`. Core code should not depend on the concrete `Palette`, so `PaletteItem.Palette` has to be exposed as `IPalette`.

Changing that property's type breaks every UI caller that passes the palette to something expecting `Palette`: `BrowsePalette`, `RemovePalette`, `SelectPalette`, the empty-palette check, `SavePalette`, `ApplyNewPaletteSettings`, `AddPalette` and the bridge-palette code. Widening all of those signatures to `IPalette` would spread the change through the UI logic and the save model. Explicit casts back to `Palette` keep the change contained. The casts assume every palette item still wraps a concrete `Palette`, as the factory path via `CreatePaletteItem(newBridgePalette)` suggests. Any other creation path probably needs a look, because a different `IPalette` would throw at the cast. Tests should cover both branches: embedded data is preferred over the file, and the file is used when there is none. A null extraction result should leave the palette unchanged. Extraction should run only while the palette has no colours.